In the individual address book GUI's record-removal loop, the local holding the row's number is called `num`. That name does not say what the value is, so the delete code is harder to read and review. Give it a descriptive name. Behaviour must not change.

Inside the loop that deletes rows, the code reads row.Number into a local named `num`. Depending on row.IsGroup, it passes that value to either _controller.RemoveIndvPersonalRecord or _controller.RemoveIndvGroupRecord, together with _indvID. The name `num` does not tell a reader that the value identifies the record being removed. This matters here because the surrounding comment warns that the local row is removed before Submit reports success, so people will read this block closely.

I am renaming the local to `recordNumber` and updating its two uses in the remove calls. I am keeping the local rather than inlining row.Number, so the value is still captured once before the try block. That also leaves room for other uses of it later in the try, which I still need to check and rename if there are any. The rename is purely local: no signatures change and no other files change. No new test is needed beyond confirming the existing removal behaviour for personal and group rows stays the same.